The level 1 tests stop partway through the level. The later steps have no coverage at all: the blender that makes tomato sauce and pours it into the yellow bowl, mixing the yellow bowl and the big plate before plate 2 goes to the shelf, seasoning and cooking the sauce and taking it to the sauce shelf, and the walking character who arrives, waits and leaves. A regression in any of these steps would go unnoticed. Each step needs a scenario test that plays it the way a player would and checks the positions, rotations, sounds, active objects and state flags along the way.

The level 1 test class builds scenes by hand with helpers such as Obj, Chef, Tap, Drag, Clip, Sprite and Prefab, then drives them through Engine.Frame, Engine.Run and mouse events. The existing tests cover the opening steps and end with checks on where objects land. Nothing exercises MaySaySinhTo, Dia4, StartMaySaySinho, BatVang, ChiecDia, Dia2, BatXanh, Pepper, Salt, Noi, BepGa, KeNuocSot or MoveNV. These scripts hold most of the level's logic: timed tweens, colliders switched on and off, sounds swapped or looped, and static progress flags such as MaySaySinhTo.trangthai, Dia2.checkDia, BatXanh.check2 and Noi.dem.

I want one end-to-end scenario per stage, not a test per method. The behaviour only makes sense as a sequence: a tap opens the lid, a drag tilts the plate, a delay later the tomatoes appear, and only then does the next interaction unlock. The clearest way to test that is to build the smallest scene each script needs, play it in order, and check the state at each point along the timeline. Many of these objects need an Animator whose enabled flag the scripts toggle, so I add a small Animated helper next to the tests to create them.

The negative paths matter as much as the happy path. Dropping plate 4 at (3, 2) instead of on the blender has to send it back to (4, -3) and leave its hint visible. Dropping plate 2 on the shelf before mixing, or the blue bowl on the pot before BatXanh.check2 is set, has to do nothing and leave the object where it was. The cooking test sets BatXanh.check2 by hand to skip the earlier stage. That ties the test to static state, so I need to check that New() resets these statics between tests. If it does not, test order could change the results.

Timing needs care. I run slightly past each tween's end, for example 1.05 instead of 1, so the final positions can be compared exactly. In the middle of a tween I only check a range, such as a rotation between 35 and 40 degrees or between 45 and 50. I compare whole angles like 60, -40 or -110 directly against eulerAngles.z. Whether a negative angle comes back as written depends on how the test engine normalises rotation, so that is worth confirming.

These scenarios rely on test-engine features the earlier tests may not need: an Animator with an enabled state, audio with loop and isPlaying, Renderer.sortingOrder on spawned effects, destroyed effects comparing equal to null, and SpriteRenderer sprite swaps. Any of these that are missing in the engine or helpers probably have to be added together with these tests.

The tests should pin down several things. For the blender: the lid and start-button gating, the loop of the blend sound and when it stops, the sprite swap to "blended", and the pour into the yellow bowl that ends with chef4 and MuiTen4. For mixing: the tilt and return of the yellow bowl, the mixer's loop and its travel path, and the shelf move that scales plate 2 to 0.5 and sets BatXanh.check2. For cooking: the order pepper, salt, stove, pour back, and finally the shelf, with Noi.dem at 1, chef5, MuiTen5 and the next button animating. For the walking character: it walks in to 2.5, plays its greeting, starts animating during the wait, leaves to 7, and switches nextStep off while btnNextLv, nvNoi and Buoc1 switch on.